The Word exporter's layout code no longer lines up with the updated page report model and rendering libraries it builds against. `Border` has become an ambiguous name in the style-conversion code. The justification table still refers to `TextJustify` values that probably no longer exist as written, and it lacks entries for the values callers now use. Other code in this exporter also wants to call the style helpers as extension methods on a string or an `IStyle`.

The goal is for the exporter to compile against the current model again. Justified and distributed text must still come out in Word with the expected alignment.

Right now the style converter works in terms of OpenXml Wordprocessing types. It maps a colour name to six hex digits with no alpha, maps a vertical-align string to `TableVerticalAlignmentValues`, and yields border elements in left, top, right, bottom order. It also holds a dictionary from `TextAlign`/`TextJustify` names to `JustificationValues`. That dictionary currently sends `TextJustify.InterLetter` to `Both` and `InterWord` to `Distribute`. In this file `HexColor`, `GetVerticalAlignment` and `GetBorders` are ordinary static methods taking a plain first parameter.

The model and rendering assemblies have moved on. Some type probably named `Border`, from a namespace these files import, now clashes with the Wordprocessing `Border`, so unqualified uses no longer resolve. The `TextJustify` members this table keys on need to follow the model too. I'll key the justification table on `TextJustify.Auto` and `DistributeAllLines`, so the table covers the values the model exposes. `Auto` maps to `Both` and `DistributeAllLines` maps to `Distribute`, which keeps the Word-side results the same as before: one entry for ordinary justification, one for full distribution.

For the name clash, I'll add a `using Border = DocumentFormat.OpenXml.Wordprocessing.Border;` alias inside each namespace block of this file. The other option is to fully qualify every `Border` reference, but that means touching many lines for no gain. A namespace-scoped alias also matches what the sibling files are doing with `Text`, `ParagraphProperties`, `Settings` and `Document`. Both namespace blocks here need the alias, because each one has its own scope.

Making `HexColor`, `GetVerticalAlignment` and `GetBorders` extension methods only requires the `this` modifier, since `StyleConverter` is already a static, non-generic, internal class. Existing static-call sites keep working, and callers like `TextSplitter`'s new string extension pattern can chain. There is one cost: these methods now show up on every `string` or `IStyle` in scope within the assembly. Because the class is internal, that spreads no further. A null receiver is fine. `HexColor` already returns null or empty input unchanged, and the other two behave exactly as they did when called statically.

The risk I most want a test to cover is the dictionary initializer. Keys come from `ToString()` on two different enums. If a new key such as `"Auto"` ever collided with a `TextAlign` name, the static initializer would throw and break the whole converter. So the test should force type initialization and check that "Auto" yields `Both`, "DistributeAllLines" yields `Distribute`, and the existing `TextAlign` entries are unchanged. It should also pin down that `HexColor("Red")` gives "FF0000" when called as an extension, and that `GetBorders` on a style with all four sides yields them in left, top, right, bottom order.